When leave approval calls the CheckDeductOn check and the server replies "false", "null" or an empty string, the page does nothing: nothing is approved, nothing opens, and no message appears. The user should instead see an approval-failed alert, so a failed approval is not silent.

Right now, after posting the selected items to CheckDeductOn, the code only acts when the result is not "false", "null" or "". In that case it parses the result, possibly pushes frmConfirmOffDayLeaveRequest, and so on. Any of those three values skips the whole block. The existing comment even says the code falls through without approving or navigating. The loading indicator may also still be on screen at that point. The user gets no feedback and probably thinks the tap did nothing.

I'll add an else branch to that same check. It calls UserDialogs.Instance.HideLoading() first so the spinner does not stay up, then shows DisplayAlert with the "LeaveApprove" title and the "ApproveFail" string from resmgr. Those are the same resources the other leave-approve pages use, and they get matching else branches. I'll also rewrite the comment so it no longer describes silent fall-through. The exception path stays as it is. A test should feed each of "false", "null" and "" and assert that one failure alert is shown, nothing is navigated to, and nothing is approved. It should also check that a valid result still follows the normal path.